Advancing the game clock is a method on the interactive console host, even though tests drive everything else (key presses, resets) through the engine. Tests that only need time to pass should not depend on the console host. Time advancement should sit with the engine, and every test timing should stay exactly as it is.

Right now Host.Run(seconds) rounds seconds divided by Frame to a whole frame count and calls Step that many times. The console loop's "wait" command uses it, and so do the help, screen and challenge tests. Those tests already call Engine.Reset and Engine.PressKey, so reaching into Host only for elapsed time is an odd split. I'll move the loop onto Engine as Engine.Run and delete Host.Run outright instead of leaving a forwarding wrapper, so there stays one way to advance time. Then the "wait" command and each test call site switch to Engine.Run.

The rounding has to stay the same. The tests depend on it at their edges: 0.25 s steps for the picture zoom, the 181 s challenge timeout, and the free-coin cooldown, which still refuses a tap at 55 s and accepts one after 5 more. Engine.Run will need Frame and Step, or their equivalents. I still need to check where they live and whether Engine can reach them. The existing assertions should pin the behaviour unchanged.